The patrol water-level list test leaves rows in 井水位定期检查记录表 that have no GIS坐标. Another test now checks that each well's latest water level appears on the map through GetInspectionWellInfo, which reads every row of that same table and builds a point from its coordinates. The rows left behind by the list test should look like real inspection records, with a coordinate, so both tests can share the table.

TheWellWaterLevelsFedBackByPatrolTasksAreListed inserts two records into 井水位定期检查记录表: one that a patrol task fed back and one that none did. Both set GIS编号, 位置, 反馈人 and 反馈时间, and the first also sets 水位, but neither sets GIS坐标. The new map test reads every well from GetInspectionWellInfo, and each entry carries a geometry whose x comes from the coordinate column. A row with no coordinate is probably not something that endpoint expects. It may fail to parse the point and break the whole response, and that would turn the map test red depending on the order the tests run in. I still need to check how the endpoint handles a null or empty GIS坐标.

Changing the list test's fixtures is simpler than making it clean up after itself, and more honest than teaching the map endpoint to skip bad rows. Real inspection records always have a position. So I give both inserts the placeholder '1,1', which is a valid pair that any split on the comma can read. Nothing else in the list test changes. The patrol-man filter still has to return exactly one record, totalRcdNum equal to 1, because the second row still has no CIV_PATROL_TASK_POINT pointing at it.